At the end of the game the closing text starts fading out as soon as it has finished fading in, so players barely get to read it before it disappears. The text should stay fully visible for the whole wait period, then fade out, and the credits should begin only after that fade has finished.

The sequence appends the background and text fade-in, then an interval of durationWait. The text fade-out is then joined rather than appended. In DOTween, Join places a tween at the start of the previous step, so the fade-out starts at the same moment as the wait interval instead of after it. With the defaults the text fades in from 0 to 2, fades straight back out from 2 to 4, and nothing happens until the credits callback at 5. The fade-out also reuses durationIn, so its length cannot be tuned on its own.

I will append the fade-out so it follows the interval, and give it its own duration, durationOut, which probably needs a serialized field if one does not already exist. With the defaults the text then holds until 5, fades out from 5 to 7, and the credits start at 7, because the callback follows the final step. The background keeps its current fade-in and is not faded out here. A test should check that the text alpha stays at 1 between the end of the fade-in and the end of the wait, that it reaches 0 after durationOut, and that BeginCredits is called only after the fade-out has finished.